Players can only reach each other's lobbies through the public lobby list. There is no way to hand a friend a short code and have them join directly. A host who started a private lobby also has no way to open it to everyone later. We want two things. First, typing a lobby code into the join popup's field should join the lobby that code names, even if the code has stray spaces or is in lowercase. Second, the in-game console should be able to copy the current lobby's code to the clipboard and make a private lobby public. This lets friends play together without searching the list.

Right now the lobby tests only cover joining through the normal flow, where the joiner ends up in game as a non-host with the host's biome progression setting. Nothing exercises a code path. The pieces I need are: a way to turn a Steam lobby id into a short code and back on SteamWrapper, a join UI that takes a code, and two console commands. I'll call these EncodeLobbyCode/DecodeLobbyCode, JoinLobbyUi, and the console commands "lobbycode" and "openlobby". A code is only useful if it round-trips through the clipboard and through a person retyping it. So decoding should forgive surrounding whitespace and case. I'll have the test type the code with a leading and trailing space and in lowercase.

For the join field, I don't want a separate "Join" button the test has to click. Typing the code should be enough, with the join firing once the text decodes to a valid lobby. I also don't want to re-list public lobbies to find a match. Decoding straight to a lobby id and joining it directly is what makes private lobbies reachable at all. The join popup's scene will hold the JoinLobbyUi node. The test adds one under the JoinGamePopup path itself, looks up its LineEdit child named "LineEdit", and focuses it before typing. To know which lobby was joined, I'll listen on SteamWrapper.Instance.JoinedLobby. Success means exactly one join, to exactly the lobby the code names. The handler must be unhooked and the lobby left in a finally, so a failing assertion doesn't leak state into other tests. The test's lobby comes from Steam.CreateLobby plus the CreatedLobby event, which stands in for a lobby made by another player.

For the console, the test enables it through settings and starts with lobby_mode 3, which I take to be a private mode. It first checks that the lobby is absent from a fresh public lobby request. Then "lobbycode" should put a code on the clipboard that decodes back to CurrentSteamLobbyId. "openlobby" should flip WorldState.Host.IsLobbyPublic and actually make the lobby show up in StartRequestLobbies/GetRequestedLobbies. Setting a local flag alone isn't enough; Steam's lobby type has to change too.

Alongside this I'm adding leave tests in a separate file. They cover disconnecting from the pause menu, a joiner sent back on host quit or version mismatch, and quitting with the save written. They share the same GameRun helpers.